The effects code no longer compiles against the updated timeline and audio libraries. Their constructor and method parameters were renamed, and our calls still use the old named arguments. The audio-clip effect and the other effects need to build again, with no change in how they play sound or report completion to their timeline.

The sound effect wraps each key of mAudioClipsByGameObject in a GameObject wrapper using the named argument originalComponent. It plays each clip through SoundManager.PlaySound with clip and mixer. Once everything has played, it calls EffectFinished on mTimelineToFinishWhenDone with effectToFinish. These parameter names no longer exist in the libraries, so the calls fail to resolve. The new names are gameObject for the wrapper, audioClip and audioMixer for PlaySound, and triggeringEffect for EffectFinished.

I'll keep the named arguments and just rename them. Switching to positional arguments would also compile, but named ones catch the next signature change loudly instead of silently binding values to the wrong parameters. The values passed stay exactly the same, so behaviour stays the same. Every other effect that calls EffectFinished(effectToFinish: ...) needs the same fix. So does FindAnchor's anchorName, while the FX channel enum, Speak, and the Attachable constructor need other updates. I should compile the whole project to catch stragglers and then check that a timeline still advances after the sound effect finishes.